GameUtils.GetComponentInChildrenByName now takes the parent object first and the child name second. The message box still calls it with the name first, so it no longer matches the helper. The box should keep filling its Title and Content labels from the message data as before.

In MessageDataChange the message box looks up the "Title" and "Content" UILabels through GameUtils.GetComponentInChildrenByName, passing the name string and then gameObject. The helper's parameters are being reordered so the root object comes first and the name second. That matches how the other callers are being written, such as ChatBoxControl passing this.gameObject with "ChatBtn" and HallPanel passing this with "RoomGrid". With the old order this call probably no longer compiles, or binds to the wrong overload. So I only swap the arguments. The labels, the texts from mMessageData and the rest of the method stay as they are.

The FindGameObjectInChildrenByName calls just below still pass the name first ("CancleBtn", "OKBtn"). The new HallPanel code calls that helper parent-first, so I need to check whether it also has a parent-first form, and whether these calls have to change in the same way. A quick test should open a message box and confirm that Title and Content show the given strings. That proves the lookups still find the right children under the panel's own gameObject.